On PlatinumPro controllers, the vent and curtain state can be wrong right after the initial receive. It is decided before the device groups have their names and before the side vent selection is known. It should reflect the actual side vent configuration once that is read.

GetSideVentSelection reads the static pressure table. It runs CopyData with ReceiveCopy and then copies objTable.SideVent into m_objProgramConfigData.SideVentSelection. If the table read fails, SideVentSelection keeps its previous value. The vent and curtain level decision (VentAndCurtainsLevelBL) currently runs only earlier, during ReceiveOnce. At that point the device groups have no names yet and the side vent selection probably still holds a default or stale value. So the vent and curtain state is decided on incomplete data and is never corrected.

The simplest fix is to call VentAndCurtainsLevelBL again at the end of GetSideVentSelection, right after SideVentSelection is assigned. I'm not moving the ReceiveOnce call, because other code may depend on it running there. Rerunning the decision should be harmless, though I still need to check that VentAndCurtainsLevelBL is idempotent and has no side effects when it runs twice. When the table read fails, the recalculation just uses the retained value. A test should confirm that after GetSideVentSelection the vent and curtain state matches the newly read SideVent and the named groups. I will also update the summary comment.